When every monster dies, the game over follows after a 3-second delay. If a new monster spawns during that delay, the game over should not appear, because the player still has a monster. This behaviour needs a regression test under J37 so that a later change cannot quietly break it.

The test I want sets every active monster's life to zero and runs 100 frames, which is partway into the delay. It then spawns the first default monster from GRYPT_CONFIG at the centre cell of the character start position, asserts that exactly one monster is active, runs another 200 frames, and checks that the GameOver screen is still not shown and that EngineHost logged no errors. This file only gains the test. Whether the GameOver logic already checks the monster list again when the delay ends still needs a look. If it does not, that logic has to change too.

The frame counts matter. I am assuming 100 frames falls inside the 3-second window and 300 frames in total runs past it. That depends on the chain's frame rate, so I should confirm it. The single-monster assertion makes sure the old monsters are really cleared before the spawn, so the final check tests the new monster and not a dead one still in the list.